The expression parser mishandles three literal forms. An empty list "[]" leaves its closing bracket unconsumed, which probably breaks whatever follows it. A tuple with a leading empty slot, such as "(,a)", silently drops that slot and yields just [a]. Decimal literals like "1.5" are parsed with the machine's current culture, so results depend on locale. I want "[]" to parse cleanly, "(,a)" to give [Unset, a], and decimal literals to parse the same way everywhere.

In the list routine, when the current character is ']' the parser builds a constant from li and returns true. It never steps past the bracket, so the caller still sees ']' and probably treats it as a stray token. Advancing past it before building the constant fixes this. The comment says the same check also covers a trailing comma, so "[a,]" should close properly too.

In the tuple routine, only an empty slot after a comma gets an Unset. The else branch, which I read as the case of a comma with no element in front of it, just sets lastWasComma and stores nothing. That is why "(,a)" collapses to [a]. Adding an Unset constant in that branch fills each empty slot as its comma is read. The trailing-slot logic stays as it is, and I need to update its comment to match. A test should check "(,a)" gives [Unset, a] and "(a,,b)" still gives [a, Unset, b]. It should also check "(a,)" still ends with exactly one Unset, so that no empty slot is counted twice.

Both double literal paths call double.Parse without a culture. The regexes match '.' as the separator, so under a comma-decimal culture the parse fails or misreads the value. I pass CultureInfo.InvariantCulture at both sites rather than switching the thread culture, because that would leak into other code. I still need to check that System.Globalization is imported. A test should parse "1.5" under a culture such as de-DE and expect 1.5.